The inventory interface files have built up `using` directives for namespaces they no longer use. The dead imports clutter the headers and tie the files to unrelated modules. Without them, name lookup can shift, so some partially qualified references have to resolve to the same types as before. The files should build and behave exactly as they do now.

This file in CYVIVO.WMS.INV.Interfaces imports eleven namespaces it probably does not need. Among them are CYVIVO.Inventory.Client, several CYVIVO.WMS.INV subnamespaces (ClientModel, Checking, Shared, CheckTolerance and its DM child, ViewModels, Interfaces.Quest), CYVIVO.Enumerations, CYVIVO.WMS.Shared and CYVIVO.WMS.Packages. I plan to drop them and keep the directives that are still needed, including the `Item = CYVIVO.Items.Item` alias. The same cleanup is going through sibling files in the namespace. I am doing it by hand, file by file, rather than with a blanket tool pass, because removing an import can change how a name resolves, and I want to see each case.

Sibling files show the risk. Short forms like `Inventory.Common.Location` and `Inventory.Transactions.FunctionState` resolve relative to the enclosing namespace. Those files are therefore being switched to fully qualified `CYVIVO.` names. One file also gains an alias for StockGenerationDateModel, because dropping CYVIVO.WMS.Packages removes its former source. In this file I still need to check that every type it uses still resolves without the removed imports, probably by building. The real test is a clean build and unchanged behaviour. I would also rerun any existing tests around the inventory interfaces.